Several names in the code mislead readers. The wind-chill chart list is called `someArray`. The settings checkbox `cbDisableAutoData` turns auto weather retrieval on when ticked. The humidity and dew-point calculations keep their results in `dTemp_F`. Each should be renamed to match what it actually holds, so the code reads correctly without warning comments.

In the wind-chill lookup, the table of Tuple<string, int, int> rows is named `someArray`. It is really a list of chart zones: a letter, a chill threshold and a speed band, ordered by speed band and then by threshold, and the first row that matches wins. The only use is the foreach that checks `windSpeed <= Item3 && windChill <= Item2`. Renaming it to `chartZones` touches the declaration and that loop and nothing else. Rows, ordering and comparisons all stay exactly as they are, so behaviour cannot change.

The same cleanup reaches other files. The settings page checkbox becomes `cbEnableAutoData`, and the "despite its name" comment goes away. Its XAML declaration probably has to be renamed as well, and the UI test's "tap cbDisableAutoData" step must change with it. In the calculators, `dTemp_F` becomes `dRelHum` or `dResult`, and `dTemp_K` becomes `dSatVapPress`. The existing tests should keep passing unchanged apart from that one step name.